The level-selection checks, whether a level is locked and how many of its stars are lit, exist only inside the level-selection tests. Other tests, such as the one that finishes level 30, poke at scene children by raw index. Make the checks shared so those assertions are readable and consistent.

Right now LevelSelectionTests has two private static helpers. Locked looks up the "Levels Locks" object and reports whether the child at level − 1 is active. StarsLit counts the active children of Stars[level − 1] on LevelSelectionScript. LevelTests can't use them, so it repeats the lookups inline with zero-based indices like GetChild(29) and Stars[28], and it asserts that one particular star child is active instead of counting them. That hides intent, invites off-by-one mistakes, and is weaker than checking a star count. The Player static class already holds Shown, Pref and Find, and both test classes pull it in with using static. So I'll move the two helpers there unchanged, keeping the 1-based level argument, and add System.Linq for Count.

Then I'll delete the private copies and the now-unused Linq import from LevelSelectionTests, and rewrite the LevelTests assertions as Locked(30) false, StarsLit(30) equal to 3 and StarsLit(29) equal to 1. The new asserts claim exact star counts. The old ones only checked that one star child was active. So the test should confirm those counts really hold after the select step.